Whenever the device asks for the message to be sent again during the PIN check, both overloads of the socket connect method go wrong on the retry. Both the callback overload and the one that returns a reply fail to complete the exchange the second time. The code even carries a note saying the retry logic is broken and could not be fixed. A user who re-enters their PIN should get a normal reply or callback, the same as a first-time success. Cancelling should still fail, and an unknown result should still end the call. The retry path needs to work in both overloads.

Both overloads have the same shape today. They create one TCP Socket in a using block and apply the timeouts. Then they loop while last_pin_check_result is RESEND_MESSAGE: connect, exchange the message, check the PIN, and call socket.Disconnect(true) at the end of each pass so the next pass can connect the same object again. The comment in the callback overload says this reuse is the intent. The summary also admits the method behaves wrongly when there is a retry.

The cause is that reuse itself. A socket cannot connect again once it has been disconnected, so the second Connect on the same object fails. That turns every RESEND_MESSAGE pass into an exception. The PIN flow exists to be retried after the device asks for a resend, so the retry path never works. I would rather not depend on Disconnect(true) semantics at all.

My fix turns the structure inside out. The loop variable lives outside, and the using block for the Socket sits inside the loop, so each pass creates, configures, connects and disposes a socket of its own. The timeout setup moves in with it and runs on every new socket, with each overload keeping its own meaning for -1. In the callback overload, -1 still leaves no limit. In the returning overload, -1 still becomes 5000 ms for both send and receive. The explicit Disconnect(true) goes away, because disposing at the end of the using block closes the connection. The other approach the code suggests is keeping one socket and trying to make the reuse work, but that only moves the problem around. A fresh socket per attempt is simpler and matches what the protocol really is: one request per connection.

The exits need care once the using block no longer wraps the whole loop. In the callback overload, the bare return moves after the loop. PASS still invokes cb_succ and ends the loop, and the cancel case still throws "Cancel PIN entering..." into the existing catch. In the returning overload, the fallback SocketConnectionMessage with CMD set to NotValid also moves after the loop. It is still reached only when the PIN check yields a result that none of the branches handle. I am also removing the stale "I cannot fix" note and shortening the PASS comment, which referred to the Disconnect call that no longer exists.

Callers elsewhere pass named arguments ipaddress, message, cb_succ and cb_ex. I need to check that these match this method's parameter names. There is also new code that calls the returning overload and treats anything other than NotValid as success. It probably relies on the fallback still being NotValid, and it does not check for a null reply, so I want to confirm that no path returns null. The port-probing caller now guards against a null message and missing status, which tolerates either shape.

A test should use a fake server that answers the first connection in a way that makes the PIN check return RESEND_MESSAGE, and the second with a passing reply. It should assert that two separate connections are accepted, that cb_succ fires exactly once with the second reply in the callback overload, and that the returning overload hands back that reply rather than NotValid. It should also cover the cancel result, checking that it reaches the exception path. Finally, it should check that the timeout is still applied on the second socket, for example with a fake server that goes silent on the retry.